A peer properties request connection takes any reply for itself. A reply meant for another connection instance, such as "otherall" when this one asked for "all", can complete the wrong pending request. A reply id shorter than the instance prefix can fail outright. A capability reply that arrives after the live property system is disposed must not bring a connection back. Each reply should only count for the instance that sent the request.

Today the response handler in PeerPropertiesRequestConnection removes the per-instance prefix by calling Substring(requestIdPrefix.Length) on the incoming RequestId. It never checks that the id starts with that prefix. The comment says replies are expected to echo the id unchanged, but nothing enforces it. If the prefix here is five characters long, like "k3Zq9", a reply id of "otherall" loses its first five characters and reads as "all", which wrongly finishes our pending RequestAll("all"). A reply id like "al" is shorter than the prefix, so Substring throws. I'll make the handler return early unless the id starts with requestIdPrefix, using an ordinal comparison. Prefixes are opaque tokens, so culture rules shouldn't apply.

In the test, I send both kinds of reply from ann to bob before the existing delay and check that the pending task is still not complete. For the disposal case, I'll extend the existing test: after Dispose, have bob ask ann's capabilities, wait until the ResponseLivePropertyCapabilities reply reaches bob's inbox, then check that LiveConnection is still null. The system probably already drops late replies, but that path still needs a look.